The AISC 360-05 equation classes refer to nomenclature and log priority inconsistently. Some fetch display names through an enum passed to a static lookup, and others call an extension on per-symbol members. Priority levels carry names such as PlusOne and Normal that say nothing about how important an equation is in the calculation log. The nomenclature API and the priority scale are being unified, and every equation that writes to the log, including this one for the maximum length of outstanding angle legs (p. 10-8), has to use the new naming. Its printed output and relative ordering must not change.

This equation writes one of two log entries, depending on a branch. Both entries format the maximum length of outstanding angle legs from d, k_radious, d_ct and d_cb and cite "p. 10-8". The symbol labels L_max, beam_d, angle_FilletRadius, angle_d_ct and angle_d_cb come from EquationNomenclatureAISC360.DisplayName, called with members of the ParameterName enum. Both entries pass EQuationPriority.PlusOne. The early-return branch also adds TimesFactor.ToSmartString() as a second format argument. The other branch leaves it out.

The nomenclature type is moving to one access pattern across the library. Its symbol keys are being renamed from ParameterName to Symbol. Other equations, the alpha and beta ones, reached names through extension calls such as EquationNomenclatureAISC360.beta.DisplayName(), and those are being brought to the same DisplayName(Symbol.x) form. The priority enum is getting descriptive levels. In the files I'm touching, PlusOne becomes Low and Normal becomes Medium. Once the old names are gone, any file that still uses them stops compiling. So this is a sweep, not an optional cleanup.

I could keep ParameterName as an alias, or keep the old priority names as obsolete duplicates so the change could go in gradually. That would leave two ways to write the same thing, which is exactly what the unification is meant to remove. The call sites are mechanical and easy to spot, so a single rename is cleaner. Here I swap ParameterName for Symbol on the five members and PlusOne for Low in both branches. The member names stay the same, so the format strings and argument positions don't move.

The edge case that matters is that both branches must change together. The early-return branch is easy to overlook because it only runs when the times factor applies. I also need to be sure the new mapping keeps the meaning. The old PlusOne has to be the same tier as the new Low, and Normal the same as Medium. Otherwise equations would reorder or be filtered differently in the log. I'll check the enum definition before renaming. Beyond this file, every other equation class that still uses ParameterName, the member-extension style, or the old priority names needs the same treatment. Any log filtering or sorting that switches on priority values probably needs a look too.

For tests, I want to fix the rendered log text for this equation in both branches, with and without the times factor. The labels and values should match what they were before, and the reference should still read "p. 10-8". A test should also check that the entry carries the Low priority, so its filtering matches the other detailing equations such as the minimum-length and maximum-thickness checks, which move to Low as well. A broad check that DisplayName returns a non-empty name for every Symbol member would catch any key that got dropped in the rename.